The country drop-down in the settings creates a new flag image and a new text brush every time an item is drawn, and never releases either. Scrolling or opening the list repeatedly steadily uses up graphics handles. Drawing should release what it creates, and still draw the country name even when no flag exists.

The owner-draw handler looks up the flag bitmap through Properties.Resources.ResourceManager.GetObject using "country_flag_" plus the lower-cased country code. It draws the flag inside a try with an empty catch, then builds a SolidBrush from e.ForeColor to draw the item text 20 px in. Neither object is disposed. GetObject probably hands back a fresh Bitmap on each call, so every repaint of every row leaks one bitmap and one brush until the finalizer runs. I will wrap both in using blocks rather than cache them on the form. Caching would need lifetime handling for a per-country dictionary, while disposing right after the draw is local and clearly correct.

If the resource is missing, the cast yields null and a using over null disposes nothing. DrawImage then throws, the existing catch swallows it, and the name is still drawn. I should check that disposing the returned bitmap cannot break a shared instance elsewhere. A test should redraw items many times and check that the name still appears for a code with no flag.